When the armory opens at newbie-guide step 34, the gear the guide sets up (the first JQ weapon equipped, the old slot 1 weapon retired, the second JQ weapon unlocked but not bought) is undone on first entry. The guide step should stick so the player sees the intended weapons.

In OnEnable, the guide block for curProgress 34 writes the weapon states first: the old slot 1 weapon to -1, and JQName[1]'s State to 0 and Level to 1. Only then does weaponInit run. On its first run, weaponInit resets weapon states, so it overwrites what the guide just wrote. The list that EquipBarBtnClick(equipBar[0]) then draws no longer matches the guide step.

The fix is to run weaponInit at the very top of OnEnable, before the guide block. It still runs before the bar click, so states that reach their unlock level are already 0 when the list is drawn, and the guide's writes now come last and stay. I prefer this to having the guide block re-apply its writes after weaponInit, because that would split the step's setup in two. I'll update the comment to give both ordering reasons. A test should open the armory on a fresh save with the guide open at progress 34. After OnEnable, the old slot 1 weapon's state should be -1, and JQName[1]'s State and Level should be 0 and 1. Outside the guide, the list should draw the same as before.